In the store screen's arrow-key handling in GameStoreHandler, the two temporaries that remember the selection before a left or right press are called i_tmp and in_tmp. The names say nothing about what they hold, so the later check that decides whether to play the move sound is hard to read. I want them renamed to say they hold the previous index and previous kind, with behaviour left exactly as it is. It is part of a wider pass replacing throwaway local names across the game scripts.

Right now the handler declares two integers set to zero. On a left or right arrow press it copies xplayUI.Index and xplayUI.Kind into them before acting on the selection. What it does next depends on Kind: kind 1 calls NextIndexShowEffectObject, and other branches call things like SetShowEffectObject and SetObjectMaxIndex. Afterwards it compares the stored values with the current Index and Kind and calls PlaySound(0) if either one changed. The logic is fine. The only problem is that i_tmp and in_tmp hide the fact that these are snapshots of index and kind, which is what the "changed" test relies on. I'll rename them lastIndex and lastKind. They are declared once, above the if/else, and used in both arrow branches, so I rename in place and keep that single declaration rather than moving one into each branch. Moving them would be a structural change, and this pass should be purely about naming.

Because both branches share the variables, every assignment and both comparisons have to change together. A missed spot would either fail to compile or leave a dangling name. Scoping or types don't change, since both stay ints initialised to 0. No test is needed beyond confirming that a press which changes Index or Kind still plays the sound and a press that doesn't stays silent. The same kind of renaming goes on in the result handler and the game-control scripts, so nothing here depends on those.